On Linux, disposing the services class, and likewise the database access class, closes stdin. Each one holds a placeholder SafeFileHandle over IntPtr.Zero with ownsHandle true, so releasing it closes descriptor 0. Disposal should leave the process's standard streams untouched on every platform.

The class keeps a field `_handle`, a SafeFileHandle built over IntPtr.Zero with ownsHandle set to true. The summary comment says disposing it is the only cleanup the class does. Because the handle owns its value, releasing it closes whatever 0 refers to. On Windows that is just a null handle. On Linux, 0 is the file descriptor of stdin, so disposing the service shuts stdin for the whole process. The database access class has the identical field and the same problem.

I don't want to remove the field or rework the dispose pattern, because `Dispose(bool)` probably disposes `_handle` and other code may expect it to exist. The smallest fix is to pass false for ownsHandle. The wrapper then still exists and can be disposed, but it never closes descriptor 0. I also need to update the summary comment so it explains why the handle owns nothing. The database class needs the same false argument. A useful test disposes the service and then checks that stdin is still open and readable on Linux.